Three core types in the compiler have names ending in a bare "2": the parsed program options, the nested symbol table, and the source token. The suffix tells a reader nothing, and the options type is easy to confuse with the separate CommandLine type that runs the assembler. I want these three renamed to descriptive names that say what each one holds, everywhere they are used: fields, parameters, nested enums and comments. Compiler behaviour and output must not change, so that the code gets easier to read and maintain without any risk to users.

Right now the Program constructor takes a CommandLine2, builds a root SymbolTable2 with a null parent, and hands that table to LoadFile, IncludeFile, ReadGroup and ListSymbols. Tokens move through TokenReader as Token2 values and arrays. Further down, the same constructor calls CommandLine.Initialize to run the assembler. So two types called CommandLine and CommandLine2 do unrelated jobs: one holds the user's parsed options, the other drives the assembler. That is the clearest case of the numeric suffix misleading a reader. SymbolTable2 is less a flat table than a chained lexical scope, since SourceUnit.BindStatements creates a new one with the unit's symbols as its parent. Token2 carries its source file, start position, text and a flag, so it is really a token tied to its source.

I'm going with ProgramOptions, Scope and SourceToken. Each name describes what the type holds, and none of them collides with CommandLine. Another option is to keep the old types and add using aliases per file, the way SourceUnit already aliases TokenFlag and the other nested enums. But that would leave two names for the same thing across the codebase, which is the confusion I'm trying to get rid of. A straight rename of the type declarations and every use is mechanical, and the compiler catches any type reference in code that I miss.

The nested types travel with their owners. OutputFormat (Listing, Execute) and SelectionMode (All, Indexed, None) now have to be written as ProgramOptions.OutputFormat and ProgramOptions.SelectionMode in Program. TokenFlag becomes SourceToken.TokenFlag, both in TokenReader.TakeMatching's identifier check and in SourceUnit's using alias. The explicit constructor call in BindStatements that makes the implicit first parameter's token also has to name the new type. Comments need updating too. The one in ListSymbols says the options type replaces Unset with All, and it should name the new type so it doesn't point at something that no longer exists.

Beyond Program, the rename reaches TokenReader (its token array, EOF token, Current, Previous, PeekAhead, TakeMatching, ReadRest, ReadUntilSeparator, ReadSpanText, ReadUntilKind), Node and its subclasses IndexedNode and GroupNode, and SourceUnit's fields, local table list and constructor. Other files that take tokens or scopes probably need the same treatment. I still need to check for any name-based lookups such as reflection or type-name strings. ResourceStrings.GetString is keyed by integers, not type names, so those calls stay as they are.

Some things must come through unchanged: the order in which the registry loads files, the check that a group is added to the scope before its body compiles, the identifier test and already-declared rejection in TakeMatching, and the substring arithmetic in ReadSpanText and ReadIdentifier. Only type names change in those places, so their logic should be identical. I'll keep the edit strictly to renaming and avoid any drive-by tidying that could change behaviour.

A test should pin down that nothing observable moves. The listing output for a sample program with imports, including a self-import, should be byte-for-byte the same. Each selection mode should pick the same nodes: All lists every collected node, Indexed only IndexedNode and ArrayValue, and None lists nothing. Execute should still pass its extra assembler parameter while Assemble does not. Errors for a missing identifier or a duplicate group name should still be reported at the same token.